An open trait slot that holds no trait currently reports its trait type as "Invalid". That wording suggests corrupt data rather than a slot that is simply empty. An empty slot should report a type that reads as "nothing here" so callers and UI can handle it properly.

Right now the slot wrapper builds `trait` only when `slot.TraitID` is non-null. When `trait` is null, the `TraitType` getter falls back to `TraitType.Invalid`, and `Name` falls back to an empty string. The problem is that `Invalid` is probably also used elsewhere to mean a bad or unrecognised value. An empty slot is a normal, expected state, so overloading `Invalid` mixes two meanings. It also makes it hard for consumers to tell "no trait chosen" from "broken trait data". I'd rather use an enum member named for the empty case, `Unavailable`, than have callers check for a null trait themselves.

The enum needs that member, so its definition has to change too. I still need to look through every comparison against `TraitType.Invalid` and decide case by case whether it was really testing for an empty slot. The comment beside the null check should name the new value. A test should pin down that a slot with a null `TraitID` reports `Unavailable` with an empty `Name`, and that a slot with a trait reports that trait's own type.